The prize machine, and the code around it, uses bare magic numbers. Avatar slot 1 is the second avatar that the first win always unlocks, and 100 is the value meant as a fully completed achievement. These literals are spread across several game classes and repeated in the prize logic. That makes the intent hard to read and easy to break if an index or the completion value ever changes. Replace them with named meanings that are shared, with no change to behaviour.

In the prize machine, winning a shield reports an achievement with a literal 100. The avatar branch tests `Avatars.IsUnlockOwned(1)`, sets `unlock = 1`, and later includes gifts where `unlock != 1` in the shield award. The 1 means the second avatar, and the same check shows up in `WinPrize` and `FreeGift`. Elsewhere `Shields` uses 30 for another avatar, and achievement calls pass 100, 100d, 100.0d or 100.0f in various forms. `SocialManager` compares `percentCompleted` against 100.0. Nothing is wrong at runtime. The problem is that the meaning is implicit and duplicated.

I want named constants on the owning classes: `Avatars.OopsGirlIdx` and `Avatars.FairyIdx` for the slots, and `SocialManager.ProgressComplete` for the completion value. That way every caller and `IsComplete`/`IsIncomplete` share one definition. I prefer this to a helper like a ReportComplete method because the third argument varies between call sites, and a constant keeps the calls readable without new API. `FreeGift` also hardcodes 500 where it means the prize cost, so it should use `WinPrize.CoinsReq`. Whether that really equals 500 today needs a check. The values must stay identical to the old literals: 1, 30 and 100. A test should confirm the first win still unlocks index 1 and skips the shower for that gift, and that achievements still report complete at 100.